Several playback behaviours in the Bass audio player are wrong. The volume restored from the last session is remembered but not actually applied when the player starts. Picking another subtrack of the file already playing while playback is paused leaves it paused, when it should start playing the chosen subtrack. Moving the pitch control stops and reopens the whole file, which causes an audible gap and hits the disk. Asking for now-playing info when the current album can't be found in the cache should return nothing rather than fail.

At startup the player copies `HeliumGlobal.Instance.LastVolume` into `_volume` when a volume has been set, but nothing passes that value to Bass. The first sound therefore plays at whatever level Bass defaults to. I'll set `BASS_CONFIG_GVOL_STREAM` right after `_volume` is resolved, scaling `_volume` by 100. That scale probably matches how volume is applied elsewhere, and I should confirm it against the normal volume setter.

For the `SeekWithinFile` branch, the current code calls `SetTrack`, seeks to 0, and then calls `Pause()` if `IsPaused` is true, which keeps the player paused. The behaviour I want is that selecting a subtrack plays it. So I'll read `IsPaused` into a local before `SetTrack` runs, because `SetTrack` may change that state. If it was paused, I'll call `_mixer.Play()` after the seek. If it wasn't paused, the stream just keeps running from the new start.

`ApplyPitch` currently saves `Position + SongStartOffset`, calls `Stop()`, and replays the file through `PlayFileByFilename` with a rate factor. That reopens the file on every slider move. Because the mixer resamples its sources, I can instead set `BASS_ATTRIB_FREQ` on `_streams.ActiveStream` to the channel's own frequency times `1 + value/100`. Speed and pitch change together, which is what the old rate factor did. I'm basing the value on `BASS_ChannelGetInfo(...).freq`, which is probably the stream's native rate rather than the current attribute, so repeated moves shouldn't compound. That needs a check. If there is no active stream (handle 0) or the info comes back null, I return early. A value of 0 restores the native rate. I still need to check whether pitch gets reapplied when a new file starts, since the attribute belongs to one stream handle. Tests should cover that the pitch slider doesn't interrupt playback or change position, and that value 0 gives normal speed.

`GetNowPlayingInfo` passes `_albumCache.GetById(CurrentAlbumId)` straight into `BassGeneralHelpers.GetNowPlayingInfo`, and a missing album is probably dereferenced in there. I'll look up the album first and return a null result when either the track or the album is missing. That needs `Helium.Models` for `HeliumAlbum`. Tests should cover a track with an uncached album returning null, volume being applied at init, and choosing a subtrack while paused starting playback from that subtrack's start.